When a LevelData picks a brick to transform, it reads the level on screen instead of its own. It also shuffles that level's live cell list in place, so the field's cell order changes. Bots and tests run levels with no screen, or with a different one. The pick should use this level's own cells and conditions and leave the cell order as it was. Separately, resetting a level should also clear the record that a left-turns-before-effects value was already set.

Right now GetFreeCellToTransform takes LevelScreen.Instance.Level.field.cells and calls Shuffle on that list directly. The colour check also goes through LevelScreen.Instance.Level.conditionManager. So the method ignores the instance it is called on. When no screen exists, as with a headless bot run, or when the screen holds a different level, it reads the wrong data or fails. The in-place shuffle also reorders field.cells for everyone else who iterates it, which can quietly change later behaviour depending on order. I'll shuffle a copy made with field.cells.ToList() and use this instance's own conditionManager. Adding a guard for a missing screen would be simpler, but it would still pick from the wrong level. The filters stay as they are: a fixed SimpleBrickState, no mechanic, a colour not in the conditions. It still returns null when no cell qualifies.

In the reset block, I also clear _leftTurnBeforeEffectsSet next to leftTurnBeforeEffects. Otherwise a reused LevelData might still act as if the value were set. A test should check that field.cells keeps its order after the call and that it works with no LevelScreen.